Warning markers for spells have no shared colour scheme. Hostile, friendly and neutral warnings should be told apart at a glance: red for hostile, green for friendly, white otherwise. The fill should be translucent and pulse, with an opaque outline. Any spell or tool should be able to get the same colours for a given warning type.

NormalSpellBase already has warning helpers such as ShowSectorWarning, which take a SpellWarningType. Some callers of ShowCircleWarning still pass only a radius, so those circles carry no hostile or friendly intent. I am updating the area spells to pass SpellWarningType.Hostile. What is missing is one place that turns a warning type into colours. I want a public static method on the base class that outputs three colours. The outline is opaque red for Hostile, green for Friendly, and white for anything else. The fill colour is that same RGB at alpha 0.2, and the colour the fill pulses to is at alpha 0.5.

Making it static means code outside a spell instance, such as previews or editors, can use it without a spell object. I am deriving both fill colours from the outline colour so the three cannot drift apart. Any warning type that is neither Hostile nor Friendly falls back to white. Tests should check the exact RGBA for each of the three cases. The draw helpers probably should call this method, and that still needs a look.